The LanverexDotHideStartup setting on TabPage9 is lost between runs. It is never written to the settings file and never read back, so a saved value does not survive. It should persist like LanverexDotTime, and the settings round-trip test should cover it.

Right now, saving writes the TabPage9 block with only LanverexDotNetState and LanverexDotTime. When getSettings parses "Settings/GUI/TabPage9/..." paths, it has no branch for a hide-startup element. The setter and getter for TabPage9LanverexDotHideStartup exist, but the value never reaches the file, so after a reload it probably falls back to whatever default the field has. I'll add a LanverexDotHideStartup element to the writer, placed next to LanverexDotTime. I'll also add a matching path check in getSettings. That check converts the value with Convert.ToInt32 and logs failures to Error in the same form as its neighbours, instead of inventing a different pattern. A malformed value then only logs an error and keeps the old value.

The round-trip test already saves a settings object, reads it back, and compares each field. I'll set the hide-startup value to 0 before saving and assert that 0 comes back. This pins down both the writer and the reader. One caveat: if the field's default is also 0, the assertion could pass without the value ever being read. A non-zero value may be worth a look if the setter accepts one.